Templates don't keep their own anonymization settings. The general protocol settings are never read from the template file, so every template reports the defaults. The per-protocol settings are shared across all instances, so importing one template changes what every other template reports and exports. Each template should hold and round-trip its own settings, including the general ones.

Right now the template class declares ___Anon__General and ___Anon__General_ReplaceWith as static, and they only ever hold their default values. Import locates the "general" protocol node in generalprot, but it never reads it. The protocol sections have the same problem one level down: Temp__TCP, Temp__IPv4 and Temp__UDP keep every rule in static fields. Loading two templates means the second Import overwrites the first, and Export from either one writes the same values. The fix is to make all of these instance fields so each template owns its state. The static-qualified accessors, such as Temp__TCP.___Anon__TCP__General in the TCP properties, need to go through this instead, and other files probably need the same sweep.

For the general node I follow the pattern the other protocols use. I parse the "anon" attribute with TryParse_AnonMappingValue, treating a missing attribute as an empty string. I convert the result with ConvertToAnonymizationType. On failure I record "General AnonMapping has bad value" through AppSettings.AddNewError. I parse "replace" with Temp__TCP.TryParseByte only when it is present. A test should load two templates with different general and TCP values, then check that each one reports and exports its own values and that a bad general value adds the error.